Backing up and restoring the GnuPG keyring breaks when the user's own secret key has a passphrase. GnuPG 2 asks for it on both export and import of a protected secret key. The round-trip test should cover that case so it cannot regress.

Right now the round-trip test creates "Abe Backup" with a plain MakeKey call, so the secret key probably has no passphrase. With an unprotected key, ExportKeyringData and ImportKeyringData never meet GnuPG 2's passphrase prompt. The production side is changing to read its config with EGetData.BaseWithPassphrase. It sets gpgw.Passphrase before the ExportSecretKey step and before running the secret.key import. The test needs a protected key to reach those paths. I create Abe's key with MakeKey(..., "rsa2048", "abe-pass") and set the same passphrase on both the exporting home and the empty importing home through the Passphrase property. That way the config each side reads probably supplies it. I still need to check how GpgHome feeds Passphrase into the config behind BaseWithPassphrase.

Bea's key stays unprotected and still gets full ownertrust. This way the backup holds a mix of protected and unprotected material. Setting the passphrase right after making Abe's key is deliberate, though it still comes before Bea's key creation. The test should check that Abe's secret key appears in --list-secret-keys after the import. If the passphrase were missing, that secret key would fail to come through.